The progress test stops once the first story chapter is complete. It never covers two behaviours of a resumed saved game. The first is what happens when the player challenges the wave after chapter 1's story point. The game should play that chapter's scene as a popup, paused, and resume play once the scene has been read. The second is the review prompt, which should appear on its own after a won wave when the best wave is past 19. It should appear only once, and answering "No" should show a thank-you. Both flows are easy to break silently, so the test needs to cover them.

The existing test ends after checking the magic stones, the story gold bonus and the StoryCellObject label, which reads StoryCompleteMent2. From that state I want to go on with a game that looks resumed. I set DM.m_nNowWave and DM.mHighRevivalWave to 10 and spend the gold on hero upgrades. That means tapping each CharacterCellObject's Upgrade button in turn, cycling through four cells. The heroes then win wave 10 under AutoButton. Before any of that, I close whatever ad popups are still open. I press escape while PopupManager.PopupOpenCount() is above zero, up to a limit, so the loop cannot hang.

The first thing to pin down is ordering. Winning wave 10 must not raise a StoryPopup by itself. The scene appears only when the player taps to challenge wave 11. As I understand the wiring, Map_Change scenario 2 maps to the Story table's Story3. So I wait for a StoryPopup whose dump contains Story3(Clone)/Label1 with the StoryPopup_Story1_1 text. The wait is an Until, because the coins animate in first. While the scene is showing, Time.timeScale must be 0. I then step through it with NextStory, bounded, until the popup closes. After that I check that timeScale is back to 1 and that the game state is PLAY on wave 11.

The second flow is the review job, which I think of as job 19. I raise mHighRevivalWave to 20 and let the next wave resolve. The KindReviewPopup should appear with the Review_q1 text. Answering ClickNoButton should lead to a TextPopup showing Review_q3. After closing that, play continues to wave 12 and then wave 13. By then neither a KindReviewPopup nor a StoryPopup should be open. That pins the "once" behaviour and makes sure no story replays.

I drive the taps and calls through Play.Do, and I use the existing Text() lookups instead of literal strings, so the test follows the game's localisation. Every loop and wait is bounded so a failure shows up as an assertion and not a hang. Nothing else has to change apart from this test method. The Popup helper and Until are probably already in the class, since earlier assertions appear to use them. If they are missing, I'll need to add them.